In the multi-data-source step, rebuilding the selected data source's entry always takes its name from the name field. If that field is empty or repeats another source's name, the rebuilt entry is stored under an empty key or overwrites the other source. The list should never lose a source or hold an empty key this way. While the typed name is invalid, the selected source should keep its current name. A valid name should still rename it as before.

Right now `updateDSList` removes the selected source under `ds.getName()`. It then creates a new `DataSource` named `input.getDsName()` with the new ODBC body and puts it back into the datasources. The list therefore takes the input name without any check. `setDSNameCmd` guards its own call with `isValidDSName(name, multiDSStepState.getInput())`, so the rename path is covered. But `updateDSList` is probably reached from other commands as well, such as ODBC driver edits. Those callers do no such check. If `dsName` has drifted to an empty string or a duplicate, `put` would overwrite the other source or store an empty key.

I'd rather protect this at the one place where the put happens than add guards to every caller. So before removing the entry, `updateDSList` works out a `newName`: `input.getDsName()` when `isValidDSName` accepts it, otherwise `ds.getName()`. It creates the rebuilt source under that name. `isValidDSName` is called with the same `input`, whose datasources still contain the selected source. I still need to check that it doesn't reject the source's own current name as a duplicate, because that would block no-op or unchanged-name updates. The comments in `setDSNameCmd` and here need rewording to say the old key is kept. Tests should cover three cases. An empty name keeps the old key. A name matching another source leaves that source untouched. A valid new name still renames the entry and updates the selection.